The RSLidar16 parser stops splitting frames by packet time correctly late in the month. When the device clock's day byte is high, the packet time no longer fits in its current type. Turns should split the same way on any day of the month.

The parser packs the packet timestamp into `parseConfig.pTime`, an `int`. It builds the value from byte 22 as days, bytes 23–25 as hours, minutes and seconds, and bytes 26–27 as a count. All of this arithmetic runs in 32-bit ints. The day term alone is 86,400,000 per day. On day 25 that is already above `int.MaxValue`. Day 24 can also overflow once hours are added. The value wraps negative, so the time differences used to detect a new turn jump wildly and the turns come out wrong.

I will make `pTime` a `long` and write the day multiplier as `1000L`. That makes the day term 64-bit, and the smaller terms get promoted when they are added to it. Those smaller terms fit in int even at byte value 255. Casting after the arithmetic would not help, because the overflow has already happened by then. Whatever stores or compares `pTime` across packets, such as a previous-time field, probably needs to become `long` too; I still need to look. The test should set byte 22 to 26 and check that the RSLidar16 still produces whole turns of 3840 points.